Two problems show up when warehouse documents are created from production sheet reports. In the laminate flow, the selected reports get their enter GUID written to ProdSheetReportLaminetH before the warehouse documents are saved. When that save fails, the reports look processed even though no documents exist. In the hotmelt flow, article, quantity and wastage are read from header rows by position, not by report ID. When the checked grid rows are not the first rows of the header table, the documents carry the wrong report's figures. Reports should be marked only after a successful save, and each document should use its own report's data.

In the laminate path, the loop over dataTableHAfterSet does two things for each row. It sets ProdSheetRptLaminetGUIDEnter on the in-memory row to gu. It also builds an UPDATE against ProdSheetReportLaminetH keyed on ProdSheetRptHID and runs it right away through ImportExportCommon.ExecuteQueryScalar. Only after that loop does SaveEnterAndExitAndWastageForProdSheetReportDocs run. If that save returns false, the user sees the failure message, but the database already links every selected report to a GUID whose documents were never written. The existing comment even says the reports carry the GUID before the save is attempted, so the ordering is deliberate, and it is wrong for the failure case.

My fix is to split the loop in two. The in-memory assignment has to stay before the save, because dataTableHAfterSet is passed into the save and probably relies on that column. The database UPDATEs move into the success branch, ahead of the success message, and the else branch stays as it is. That branch needs braces once it holds more than one statement. I am keeping the same one-statement-per-row mechanism through ImportExportCommon instead of moving the stamping into the save itself. Doing it inside the save would mean examining what that business-layer method does internally. As things stand, the updates still run outside the save, so a failure partway through the updates after a successful save is possible. That is worth a look separately. Exceptions thrown earlier in the method still skip both messages, and now they also skip the updates.

In the hotmelt path, both the document loop and the wastage loop iterate over checkedRows, but they index dataTableH.Rows[rowIndex]. Here rowIndex counts checked rows. So the third checked grid row reads the third header row, whatever report that row belongs to. This only works when the checked rows happen to be dataTableH's first rows, in the same order.

The fix is to look up the header row by ID. For each gridEXRow I take the ProdSheetRptHID cell value and call dataTableH.Select with an equality filter on the ProdSheetReportHotmeltHTableBase column name. I read WArticleUppaperID, the print quantity and the three wastage columns from that DataRow. The column names for those values still come from ProdSheetReportChopTableBase, as they did before. I am not changing that here, though it is odd and probably worth checking later. rowIndex++ remains in the loops. Whether anything else still depends on it needs a look.

For edge cases, the filter string is built by concatenating the cell value, which is fine for a numeric ID. A null cell would fail on ToString, though. Select(...)[0] throws if no header row matches, so I assume every checked grid row has a matching row in dataTableH. That should hold if the grid is bound to it, but it still needs confirming. Duplicate IDs would silently pick the first match. The wastage loop must use the same gridEXRow variable as the document loop so that both lookups agree.

Tests should pin down three things. When SaveEnterAndExitAndWastageForProdSheetReportDocs returns false, ProdSheetRptLaminetGUIDEnter in the database is unchanged for every selected report. When it returns true, every row in dataTableHAfterSet gets gu. For hotmelt, checking non-leading or non-contiguous grid rows should produce documents with those reports' articles and quantities. The wastage total should be the sum of the cut, general and other wastage of exactly those reports.